Two tests in SmallPartsTests check too little. The vibration test never shows that turning vibration off is remembered at the next start of WorldSelect. The follow test only exercises a throwaway FollowObject on objects it builds itself, not the real game panel, where each game button (insurance, double, stay, hit, split) should track its layout slot. Both tests should cover the behaviour players see: a vibration setting that survives a restart, and game buttons that sit on their slots after a deal and move toward a slot when it moves, so regressions in either show up.

Right now Vibration_IsSavedAndOnlyVibratesWhenOn boots WorldSelect and taps the toggle at once. It checks that phoneVibrateOff is saved and that AttemptPhoneVibrate only logs Handheld.Vibrate while vibration is on. It never restarts, so it cannot catch a start-up path that ignores the saved preference. The follow test builds a Target RectTransform at x 12 and a bare Follower with FollowObject. It checks 5 units after .02 seconds and the full target position after another .04. That only proves the component's maths, not that the table scene wires buttons to slots.

For vibration, I switch it off once more at the end, call Play.Restart("WorldSelect"), wait .1, tap AttemptPhoneVibrate and assert the log has no Handheld.Vibrate line. The log must be fresh after the restart for this to mean anything. I also add a .1 wait after the first boot. Probably the manager reads its state a frame in, and tapping before that could race it.

For following, I use the real panel rather than a standalone follower. The scene setup has to give each slot a RectTransform and a placeholder position, 100 * i - 200 along x. It also has to add a FollowObject to each of the five buttons, pointed at its own slot, in the order insurance, double, stay, hit, split against rectTrans1..5. That scene change goes with the test. The test sits at Tarazed with a fixed shoe, bets 100 and deals, so the panel is live. It asserts every button already sits on its slot. Then it moves slot 2 by 12 on x and records the double button's position. After .02 the button has moved 5, and after .04 more it has reached the slot. Measuring from the recorded start keeps the test independent of the placeholder positions.

The win-animation part of the test after this point stays as it is. Other edits to shared setup, such as the achievement ids on PlayGamesPlatform, belong to other tests.